In the master/slave list control, the highlight and normal background colours are applied to each entry's own Background rather than to its inner border, so the selected entry's highlight isn't shown properly. Changing the master background also wipes out the highlight on the selected entry. Removing the selected entry leaves its slave content shown in the frame and keeps a stale selection reference. Removing an entry by tag uses reference comparison, so boxed or equal-valued tags are never found. All of these need fixing so selection and removal behave consistently.

Right now the MasterHighlightBG setter writes to m_xPreviousSelected.Background and the MasterBG setter loops over EntryStackPanel.Children, writing Background on every MasterEntry. The visible surface of a MasterEntry is probably its MainBorder, so the colour has to go to MainBorder.Background. That loop must also skip m_xPreviousSelected, or changing the normal background repaints the selected entry and the highlight is lost. I should check that the selection code elsewhere also sets MainBorder.Background, or the colours will disagree.

RemoveEntry removes the entry, disposes it and returns its slave. If that entry is the selected one, MainFrame still shows its slave and m_xPreviousSelected still points at a disposed control. So before removing it I clear MainFrame.Content and null the reference. The remove-by-tag method compares with ==, and on object-typed Tags that is reference equality, so an equal boxed int or a new string with the same text never matches. Equals(xEntry.Tag, Tag) handles nulls and value equality. That method also repeats the removal steps, so it should just return RemoveEntry(xEntry). That way it picks up the selection cleanup, and returning right away avoids changing the collection while the foreach is still iterating it. Tests should cover three things. Removing the selected entry clears the frame. Removing by a boxed value tag works. Setting MasterBG keeps the selected entry's highlight.